Generating a caller number for a place that has no area code (null) sometimes crashes instead of producing a number. For such places, the caller should get either the bare number or the number with a mobile prefix, so that incoming calls keep working.

In Erzeuge_Telefonnummer, a null vorwahl always goes into the random draw. Draws 1 to 17 replace it with a mobile prefix. Any other draw leaves it as it was, so it stays null. The next step reads vorwahl.Length to decide whether a missing number needs a random one, and that throws on null. So places without an area code crash on most draws and work only when a mobile prefix happens to be chosen.

I will turn a null vorwahl into an empty string right after the draw and before any use of Length. I could add null checks at each later use instead, but normalising once keeps the rest of the method unchanged and covers any later use too. I will also update the summary to say that a null code ends up empty.

The test calls the method many times with a null code and number "1234". Every result must match either "1234" alone or "01" plus two digits followed by "1234". Repeated calls should hit both the mobile branch and the no-prefix branch.